Passive documents sync has two problems. Built with a cookie container, it polls the portal on the file-scan interval instead of the web-polling interval. When it updates an existing document, it reports the document as updated although the change is never written to the database. Both should follow the settings and persist.

Right now the constructor that takes a cookie container seeds mTimerInterval from mSettings.TimerScansioneFile. Its own comment says the default constructor uses TimerPollingWeb instead. TimerScansioneFile is documented as the folder-scan period, and the twin SyncDocumentiAttivi uses TimerPollingWeb. So this class ends up hitting the portal at the scan rate when it is built this way. I'll seed it from TimerPollingWeb so both constructors agree, and drop the comment that justified the difference.

In the update branch, fpHead.UpdateEntity(db, documentoPassivo) only modifies the context, and nothing in that branch saves it. DocumentoAggiornato then announces a change that was never stored. I'll call db.SaveChanges() right after UpdateEntity and before DocumentoAggiornato. That way the notification goes out only once the write succeeds, and an exception from the save skips the notification. The insert branch's persistence probably deserves the same look.

Tests should check two things. Reading the row in a fresh context after an update should show the new values. The interval should come from TimerPollingWeb.